When an existing care label is opened in the label selector and saved again, its background image mode is not carried over from the stored label. A label saved as tiled can come back with a different mode. Re-saving a label should keep its tile/stretch choice, just as it already keeps its description.

When the selector loads an existing label, it fills in the description and the background text box from the stored clsCareLabel. It does not set the tile/stretch radio buttons from the label's ImageProcess, so the buttons keep whatever state they had. Saving then probably writes that state back, which quietly changes the label's image mode. The fix belongs where BackgroundTB.Text is set from Lbl.Background. I will check BITileRB when Lbl.ImageProcess equals FF097 and check BIStretchRB otherwise. That way exactly one button is always chosen, even for labels stored with an unexpected value. The else branch for a new label keeps its current defaults.

I will extend the existing test, SavingAnExistingLabelKeepsItsDescription, rather than write a new one. The test now stores the label with ImageProcess set to FF097. After the selector saves, it asserts that the description and ImageProcess both round-trip together. Using tile as the test value matters, because it shows the mode is read back from the label rather than left at some default.